The dimensioning form builds its database lookups by pasting the project ID and the building-type flag straight into the SQL text. After loading, it filters the points table by project ID again, in memory, several times over. The form should pass these values to the database as query values rather than as part of the SQL text. It should also read the project's building type and total points from the rows it already loaded. The installation type, total points and internal cable list must behave exactly as before.

When the form loads, it fills AtelQuantPtos from ATELQUANTPTOS using a WHERE clause built by concatenating IDProj. It then calls AtelQuantPtos.Select("ID = " & IDProj) up to four times to read INSTALACAO and TOTAL. The option-change handler does the same kind of concatenation for ATELDCABOINT, using IIf(Option2.Checked, 1, 0). How the value is turned into text then depends on its type and format, and that string reaches the provider unchanged. The in-memory Select adds nothing, because the query has already limited the table to that ID.

I will switch both adapters to a "?" placeholder and add the value through SelectCommand.Parameters.AddWithValue. OleDb binds parameters by position, not by name, so "@ID" and "@TIPOEDIFICIO" are only labels. Each command has a single parameter, so order is not a risk here. AddWithValue infers the OleDb type from the runtime value. IIf returns a boxed Integer, and IDProj's declared type still needs a look to confirm it maps to the column type.

For reading the values, I will check AtelQuantPtos.Rows.Count > 0 and read Rows(0) directly, instead of rebuilding a filter string. The edge cases stay as they are. With no row, TIPOEDIF and txtPtosEnt are left alone. A blank INSTALACAO skips the CShort conversion while TOTAL is still written. If several rows share the ID, the first one wins, as before, assuming the same fill order. A test should cover an existing project setting TIPOEDIF and txtPtosEnt, a missing ID leaving the defaults, a blank INSTALACAO, and toggling Option2 reloading the cable list with 1 or 0.